Right-clicking an overview in the client window, such as the statistics charts, does not give a properly prepared context menu. Each overview should open with a clean right-click menu that belongs to the form's bar manager, not one carrying leftover items from a previous overview.

The form has a popup menu, pumPopup_menu, and a bar manager, bmBarmanager. Nothing probably ties the two together or clears the menu when the user switches overviews, so items added for one view can linger into the next. I also probably can't count on the menu's Manager being set before it is shown. What's needed is one place that sets the menu's Manager to bmBarmanager and clears its ItemLinks whenever an overview is displayed. Each overview, for example the statistics charts passing "Statistics", can then add its own items afterwards.

I'll take the overview name as a parameter even though the reset doesn't use it. That lets the error log say which overview failed. I'll follow the file's pattern of wrapping the work in Try/Catch and logging through logg with the sub name, as set_status_text does. The callers that display overviews still need to call this before building their items, and I have to look at where those are. A test should check that after two overviews are shown in a row, the menu holds only the second overview's items and its Manager is bmBarmanager.